The update check decides whether a downloaded package matches the installed version by a plain substring test, so a version like "0.1.1" wrongly matches a package named for "0.1.10", and "0.1.0-beta.5" matches "beta.50". In those cases the app believes it is already up to date and skips a real update. Matching should accept only a complete version.

Right now the method trims currentVersion and asks whether the file name contains it, ignoring case. If that fails, it strips hyphens from both the file name and the version and tries the same contains test again. A bare substring test cannot tell whether the version ends in the text or keeps going with more digits, so "1.2" matches inside "1.21" or "1.2.3". I want a helper that finds each occurrence and rejects it when the next character is a digit, or a dot followed by a digit. Both the direct comparison and the hyphen-stripped comparison should use it, so the two paths agree.

A single IndexOf is not enough: the first occurrence may be continued by digits while a later one stands alone. So I loop, restarting the search one character past the start of each rejected match. A trailing dot with nothing after it, or a dot before a non-digit such as ".zip", still counts as the end of the version. I only check the right side; the left side is not checked. Tests should pin that "0.1.1" does not match a "0.1.10" name, that "0.1.1" does match "app-0.1.1.zip", that the hyphen-stripped form still matches names written without hyphens, and that a rejected first occurrence followed by a valid later one still matches.